When I go back to the menu while a music fade is still running, for example right after entering a level, or when the final story screen's timer returns to the menu, I can end up with the wrong music: the level background keeps playing or the menu music stays silent. A newer fade on a track should always win over an older one, so the menu ends with only the menu music playing.

Right now fadeOut and fadeIn each just call StartCoroutine and forget the result. If a level change starts a fade on BackgroundSource and the player switches scene again before it finishes, a second fade starts on the same source. Both coroutines then run at once and fight over volume and play state. Whichever finishes last decides the outcome, so the old fade-out can silence the source after the new fade-in, or the old fade-in can leave the level music playing. I'm keeping one running coroutine per AudioSource in a dictionary. Both fade methods go through a single helper that stops the stored coroutine for that source, if there is one, before starting and storing the new one. Fades on different sources still run side by side, which a cross-fade between menu and background music needs.

Stopping a fade partway leaves the volume wherever it was. The new coroutine starts from that level, so its code probably needs a check to make sure it doesn't assume a full or zero starting volume. A finished entry stays in the dictionary, but passing it to StopCoroutine again should do no harm. Tests should switch back to the menu about 0.3 seconds after entering a level, and also let the final story timer return to the menu. After the fades settle, each should check that MenuSource is playing and BackgroundSource is not.